GirderParametersSetter writes parameter values onto girder instances itself. That duplicates a job that belongs to the girder inserter and updater, which already receive this object. It should only carry the document and the parameter provider they are given, so the writing happens in one place.

Today SetParameters returns early when the insertion data or its GirderInstance is null. Otherwise it asks _parametersProvider.Provide for the values, treating a null result as an empty list. It skips any entry that is null or has a null P, and assigns value.Value through value.P on the instance. The class comment describes exactly that writing role. I am dropping the method and restating the summary so the class is just the document handle plus the provider, handed to the inserter and updater. I prefer this to keeping SetParameters as a shared helper because the class is meant to be a plain pairing for those two consumers.

Before removing it, I need to confirm that nothing in the project still calls SetParameters, since any remaining caller would stop compiling. The early returns and skips for null entries go away with the method. If those guards still matter, whichever code writes the values should keep them. I should also check whether the List and ValueAndParamInfo usings are now unused. The constructor stays as it is, so a test should only pin down that the class is built with _docH and _parametersProvider and still compiles cleanly.